The private delegate used to marshal the SDI-12 map entry list onto the UI thread is named SD12MapEntryListDelegate. The "I" is missing, so the name does not match the SDI12 naming used everywhere else, including the SDI12 class, FillSDI12Map and the sdi12Map field. The typo makes the delegate harder to find when searching for SDI12 and looks careless. I want it named correctly and consistently in every form and control that declares or invokes it, with no change in behaviour.

Right now, each form that shows the SDI-12 map declares its own private SD12MapEntryListDelegate taking a List<SDI12.MapEntry>, or List<SFCore.SDI12.MapEntry> in one file. It then calls Invoke with that delegate wrapped around FillSDI12Map. In this file that happens in three places: after ReportShow, after a successful RefreshMap before the "Updating Current SDI12 Values" message, and in a later block after a successful status. Another file invokes sdi12Map.FillSDI12Map the same way and passes ranger.SDI12.MapEntries directly instead of inside an object array. Because every declaration is private to its own class, renaming is a purely local, mechanical edit. I can rename each declaration together with its uses. No shared type or public API moves.

I'm only renaming to SDI12MapEntryListDelegate. I'm not folding these into a generic Action<List<SDI12.MapEntry>>. That would change more than the typo and depart from the named-delegate pattern the rest of the file uses (IntDelegate, TriggerListDelegate, MetricDelegate). The main risk is missing a use in a file I don't touch, but the compiler will catch any leftover reference to the old name, so a clean build is the real check. Behaviour should be identical. Afterward, a search for "SD12" across the project should return nothing, and opening the SDI-12 map should still populate it as before.